Building a pizza model for a product that has no sizes currently fails. It should succeed, and the model should simply hold no components. Lookups like ModelContainsComponent should then return false instead of the model failing to build.

GenerateMaps builds servingMap, rulesMap and typeMap by concatenating Crusts.Components, Sauces.Components and Toppings.Components and lowercasing the codes as keys. When the product has no sizes, those component groups are probably never set up. The test I'm writing expects Crusts to be null in that case, so the concatenation dereferences null and construction fails. I could null-guard each group inside the LINQ chain, but that spreads the sizeless case through every expression. It also hides the real condition. I prefer to check HasSizes once at the top, assign three empty dictionaries and return. That way the maps are never null, and later lookups just miss.

How HasSizes is defined and whether the constructor calls other code that touches Crusts still needs a look. The test should clear the product's sizes, build the model, and assert that Crusts is null and ModelContainsComponent("THIN") is false.